When a saved drawing is restored from XML, tactical symbols can be missing from the map. The restore hands its list of graphics to the overlay before the symbol-adding work has finished, so symbols arrive late or not at all. Failures in that work also cannot be observed by the caller. Restored symbols should be fully present when the restored graphics reach the map.

Right now CreateGraphicObjectsFromXmlDocument calls AddTacticalSymbolAsync without awaiting it, because that method is async void. The loop keeps going and returns restoredGraphics. RestoreGraphicObjectsFromXmlDocument then checks graphicList.Count and pushes the list into the element overlay and the graphic collection. Any symbol whose async work has not yet added itself to the list is missed, or it is added afterwards to a list that is already in use. That race is the cause. The doc comment on AddTacticalSymbolAsync even says callers cannot await it.

I'll make AddTacticalSymbolAsync return Task and await it inside CreateGraphicObjectsFromXmlDocument, so that method becomes async Task<List<Graphic>>. That change spreads upward. RestoreGraphicObjectsFromXmlDocument becomes async Task and awaits it, and the view model call after ClearAllGraphics awaits the restore inside its existing try/catch. Wrapping the calls in .Wait() would be the shortcut, but it would probably deadlock on the UI thread. Awaiting keeps the symbols in document order. Errors stay handled inside AddTacticalSymbolAsync, and I should update its comment to match. Other callers of AddTacticalSymbolAsync still need a look. A test should restore an XML document with several tactical symbols and check that every one is in the list before the overlay receives it.